The operator node-type count is wrong. The range 1000 to 1091 is inclusive and holds 92 types, but the count says 91. Anything that sizes or iterates by that count can miss the last operator type. The count should match the range, and the comment should document both ranges.

Right now NODETYPE_OP_FIRST is 1000 and NODETYPE_OP_LAST is 1091, but NODETYPE_OP_COUNT is 91. The doc comment above these fields says the generator range is inclusive: 0..35 is 36, matching NODETYPE_GEN_COUNT. By that same inclusive reading, 1000..1091 gives LAST − FIRST + 1 = 92, so the operator count is off by one. It is probably a simple subtraction without the +1. I am setting the count to 92 and extending the comment to state the operator range explicitly, so the two ranges are documented the same way.

I could derive COUNT from FIRST and LAST instead. But these are mutable static fields, not consts, which the comment points out, and I want the smallest change. Any code that uses NODETYPE_OP_COUNT for array sizes or loop bounds still needs checking, because it may have been working around 91. A test should assert that each COUNT equals LAST − FIRST + 1.